The OSU (touch) play type's rounds, played by the MoveC core, are judged key by key but never reported as a finished round. The LoveBeat and Taiko modes send a round's keys when its last key is judged, and the match relies on that commit to move on and end. MoveC should do the same: when a round's last key is judged, it should report the round's number and, for every key in it, the key value, the grade and the combo it made. A restarted game should count rounds from the start again.

Right now the judging path in MoveCManager raises RoundResult with the grade and check.currentKeyInfo, then PlayerResult, and resets the combo on a miss. Nothing gathers the judged keys, so the RoundEnd event that OSUGamePlayManager now hands on to the match never fires with a round's results. The match-commit path that the other note modes use therefore has nothing to send for this play type.

I'll keep a running list of KeyResult entries and a round counter on the manager, and add one entry per judgement. I'll do it right after RoundResult and before PlayerResult and the combo update. Each entry takes the key's keyVlaue cast to RALSAVO.KeyInfo, a grade mapped from CheckType (Perfect, Great and Good map directly, and anything else counts as Miss), and the combo. The combo isn't updated yet at that point, so I record mCombo + 1 for a hit and 0 for a miss. That probably matches what the combo becomes, but I should confirm where the increment happens. I know the round has ended when the current key is the same object as the last element of check.mRound.Keys. I could instead hook round-start events or count keys, but comparing the key itself ties the commit to the judgement that actually closes the round. If there is no round or no current key, nothing is recorded. At the end of a round I build a global::RoundResult with the index pre-incremented from 0, so the first round is 1, copy the list into it, clear the list, and raise RoundEnd if anyone listens. The counter and the list both have to be reset where the game state is reset on start, so a replay doesn't carry stale keys or indices over.

A test should play a MoveC round to its last key. It should check that one commit arrives with index 1, one result per key, the expected grades, combos that count up and drop to 0 on a miss, and that a second game starts again at index 1.